The menu screen's view model no longer builds: where it sorts the arena warnings into things to look at and things to fix, it passes the fix flag to ArenaCheck under a name ArenaCheck probably no longer accepts. The sorting itself should stay as it is.

The loop builds each warning's text as "what: w". A warning that starts with "Too wide" or "Runs off" goes into LookChecks. Its first letter is lowercased and ", so part of it isn't seen." is appended, with the flag false. Every other warning goes into FixChecks with the flag true. Both calls pass the flag as the named argument `fix:`. Named arguments must match the constructor's parameter name exactly. ArenaCheck's parameter is probably now `Fix`, as it would be if ArenaCheck became a positional record whose parameters double as its properties. If so, `fix:` is a compile error, and I still need to check ArenaCheck's declaration to confirm.

I'll keep the named form and write `Fix:`. A bare `true` or `false` passed by position says nothing about what it means. Renaming the record's parameter back to lowercase would give its property an odd lowercase name. The wording of the messages and the prefix tests stay untouched. I'll also search for any other `fix:` call sites that need the same change. A test should pin the routing: a "Too wide…" or "Runs off…" warning lands in LookChecks with Fix false and the reworded text, and any other warning lands in FixChecks with Fix true and the plain text.